Cloning a sign-in profile loses its authentication type and its PreAuthenticate setting. A SAML or token profile comes back as Basic. A copied profile should sign in exactly like the original, so Clone needs to keep the type, Kerberos and PreAuthenticate.

Right now copyFrom copies Name, IsIntegratedAuth, Kerberos, Domain, UserId, the password and certificate data. AuthenticationType is only set through IsIntegratedAuth, so a SAML or token profile clones as Basic. PreAuthenticate and the token settings objects stay at their defaults. I could clone by round-tripping through the JSON serializer. But that tries to write every public property, FormHandle included, which System.Text.Json cannot write, and Clone should not carry the timeout. It also blanks the password unless KeepPassword is set. So I'll extend copyFrom directly.

I'll assign AuthenticationType after IsIntegratedAuth, because that setter probably changes the type. I'll also copy PreAuthenticate and the platform. The Azure, Standard and Google settings objects get shared rather than deep-copied, and the doc comments need to say so. The timeout, FormHandle, per-call flags and bearer token stay out of the copy. The other copyFrom in TestAuthentication3 needs the same three fields.

The test should clone a SAML profile with Kerberos true and PreAuthenticate false. Those values probably differ from the defaults, so the test shows they really travel with the clone.